When I run the alignment labelling command, the label style dropdown lists alignment label set styles, not station-offset label styles. As a result no station labels appear along the alignment. The station labels should be placed at every increment, from the start station through the end station. They should go on the alignment's label layer and use a station-offset style the user picks. The last station must be labelled too, so the annotation covers the full alignment.

Two places fill and resolve the label style by name: the `LabelStyleCB` data source and the lookup near `PointLocation(sta, 0, ...)`. Both call `GetAlignLabelSetStyles`, so they return label set styles. What gets created at each station is a station-offset label, so the object id passed along is probably the wrong style type. That would explain why nothing is produced. The fix is a separate helper that walks `AlignmentLabelStyles.StationOffsetLabelStyles`. Both call sites should use it, so the dropdown and the lookup still agree on the same list of names.

The second issue shows up once labels start appearing. The label direction comes from `PointLocation(sta + 1, ...)`. At or near the end station that point lies past `align.EndingStation`. This probably fails or leaves bad coordinates, and the end station's label is lost. Clamping the look-ahead to `Math.Min(sta + 1, align.EndingStation)` keeps the call in range. I'd rather clamp than skip the last station or special-case it. At the exact end the look-ahead point equals the current point, so how the angle is worked out there still needs a look. The existing fallback to the previous angle is the intended safety net.

The test should pin down one label every 5 from 0 to 100, which is 21 labels. Each should sit at its station's X on the C-ROAD-LABL-CL layer, replacing the old expectation of none.